The lamp puzzle currently rewards the player with a second collectible item, which makes it feel like any other pickup. Solving it should instead reveal a gift: a button that costs energy to press and opens a nearby gate, with the second item moved to the ordinary pickup row. Saving and loading must keep the gift revealed, the button pressed, the gate open and the energy spent.

Right now LampPuzzle passes an item2 pickup at (58, -1) as the puzzle's gift and tags it with puzzleNumber 2. I want a button there instead, with cost 5, wired to a new gate3 at x 58. The Button helper returns void, so it has to return its GameObject before it can be handed to Puzzle. item2 still needs to exist for the inventory tests, so I'll put it in PickUps at (64, 4) next to item1. That lets the inventory test walk straight to the pickups with the old "click 66 4, wait 20" route and stop solving the lamps first. LampsLitRightShowTheItem becomes a check that button6 appears along with the solved marker.

The save/load rules test should cover the new case. I'll make SolveLamps internal so it can reuse it with "Blue", press the button at (58, -1), and then pick up item1 and build the turret as before. Energy drops to 86 instead of 91 because of the button's 5. After the reload the turret's energy comes back but the button's does not, so I expect 95. The test should also require that button6 is still on, that solved(Clone) exists, and that gate3 shows the gateOpened sprite. Whether the save system already keeps puzzle gifts and gate state still needs a look.